Opening the details of a NOTAM crashes when its tags list is missing or has fewer than two entries, because the regions line is read from the second tag. The details view should still open, with an empty regions line instead.

The details dialog builds a ModalListBox of header rows, all with index -1 and IgnoreSelection. The regions row takes notam.Tags[1] directly, and the comment above it assumes Tags always holds at least two entries. That assumption fails whenever a NOTAM arrives with null Tags or with zero or one tag. The indexer then throws, or a null dereference occurs, and the dialog never appears.

I want a read that tolerates all three cases. Tags?.ElementAtOrDefault(1) handles a null collection and a short one in a single expression, and ?? string.Empty covers a missing or null second entry, so the row always gets a string. ElementAtOrDefault requires System.Linq. I could put a length check around the row and skip it, but keeping the row keeps the dialog layout fixed, so I show a blank line. The comment needs updating to match. Tests should cover null Tags, empty Tags, one tag, and two or more tags, where the second tag still shows.